The DXF writer assembles the entire drawing as one in-memory string before saving it, so a page with many shapes holds the whole file in memory twice over. I want it to write the file out as it goes. The output must still be R12 ASCII in Shift_JIS with invariant number formatting. Separately, the DASHED line type should carry an empty description instead of the "__ __" pattern text. This is part of a wider tidy-up of the writers.

Today `Write` appends every group code and value to a `StringBuilder`, using `CultureInfo.InvariantCulture`, and calls `File.WriteAllText` with `ConvertHelper.ShiftJis` only at the very end. I will open a `StreamWriter` on the path with the same encoding and a `using` declaration so it flushes and closes when the method returns. `Add` will then write each item straight to the stream. To keep decimal points invariant, I will format each line with `FormattableString.Invariant`, which keeps values like 3.0 and -1.0 readable in any locale. Shift_JIS writes no preamble, so the file should start exactly as it does now.

The one behaviour that changes is on failure. If a shape throws partway through, the old code wrote nothing. Streaming leaves a truncated file at the path. That seems acceptable because the caller already decides about overwriting before it calls the writer, but I will check how `ExecConversion` reports the error. The line type's description field, group 3, becomes an empty string; the 72/73/40/49 definition stays as it is. The `System.Globalization` and `System.Text` usings go away, which probably relies on implicit usings, so I will confirm `StreamWriter` still resolves. A test should run under a comma-decimal culture and check that the output has dots. It should check that Japanese text comes out as Shift_JIS bytes, and that the file ends in "EOF" with CRLF line endings.